When an application is set up on the plain default handler, the editor fails at startup. The default handler's own page keys (such as its BC-ScanTypes entries) sit under the same prefix as the application's handler list. The editor should start normally, show the application's handler nodes, and load its parameters.

The loop over the hashtable keys picks entries that start with strhashkeytosearch. It skips keys under the application prefix, meaning the text before its first '[', and skips keys containing '*'. The comment warns that every key reaching the body must contain "ButtonType[", because the body takes a Substring based on where that marker is. That holds for handler-list keys. It breaks when the application's prefix is the default handler path itself, because the handler's own page keys, like ".../BarcodeDefaultHandler.dll/BC-ScanTypes", also start with that prefix and carry neither '*' nor "ButtonType[". The Substring then throws.

I could guard the Substring inside the body. It is simpler to add a Contains("ButtonType[") test to the filter, so only handler-list keys ever become nodes. The comment needs rewording to match. A test should append an application whose prefix is the default handler path, plus per-app '*' keys. It should then check that the editor starts, that a MedAppADefaultActionExe node appears, and that selecting BarcodeDefaultHandler shows MyApp.exe*BC-AppendEnter with the value 0.